Three fixup behaviours need to be checked and pinned by tests. First, unpacking a codeplug below main version 3 that has no data profiles, for a listed model whose radio-wide record carries only the transmit power table by frequency range, must still adjust that table's minimum power, here to 0.25. Second, the talkgroup warning on pack must pass over trunking systems whose network equipment reference is unset, since they have no talkgroups. Third, the external-mic noise-reduction check should key on the custom noise-reduction enable flag, which adds an expected error on the first radio profile in the thor sample.

Three fixup behaviours are changing together, and the existing test methods already build most of the input I need. I can use the Variant helper on the shared sample files to cover the new cases without adding new fixtures. The unpack fixups test ends after the encrypted-PIN assertions, so I can add the old-version case at its end. The same goes for the talkgroup warning list in the checks test, while the expected message list in the thor test takes its new entry at the front.

For unpack, the case to cover is a radio below main version 3 that has no DataProfiles record set. I take the unpack sample, drop the DataProfiles RecSet and move the version strings from R14.00.00 to R02.00.00. I swap the model value TESTMODEL01 for H99QDD9PW5AN. I add RadWideLabtoolUltraLowPowerSoldierMacCapable_A41710 set to false on the vro record. I insert a TxPowerLevelsbyFrequencyRange record set into the rw record, with one band record at P_7800_mhz and a minimum power of 1. The point is that the radio-wide record here has only the power table by frequency range, so the fixup has to find the band record there. I assert that RadWideTransmitPowerLevelsTrkTxPowerLevelMinimumW_A41174 comes out as "0.25". I still need to confirm in the fixup exactly which version, model and capability conditions lead to that value. The test only fixes the value for this one combination.

For the talkgroup check, the existing case warns for ASTRO25TrunkingSystem[1] and CommonTypeIITrunkingSystem[0]. In a second pack of the same sample, I remove the a25fne-2 and t2fne-0 values so that the network equipment references they fill in become unset. A system with no network equipment has no talkgroups to check, so I expect only the ASTRO25TrunkingSystem[1] warning to remain. That makes the CommonTypeII warning go away when its reference is cleared. I need to check in the fixup which ASTRO 25 system points at a25fne-2, since the test relies on it not being [1]. The separate unpack test, where an ASTRO 25 system without equipment is passed over and an unset WACN ID matches only an unset one, covers the same idea from the other side.

For the thor sample, the noise-reduction check now reads RadProfAudioSettingsCustomExtMicNoiseReductionEnable_A222941 instead of the general level selection. It still reports on the first profile that has the flag set and then stops. With the new flag, RadioProfiles[0] now yields a Code_QA01833 error carrying QA09006. I add that error at the front of the expected list and keep the later entries unchanged. Where QA09006 comes from probably needs a look at the message arguments.